PDF generation fails when a company name contains characters that are not allowed in file names, such as a slash, colon or question mark. The name is used as the PDF file name, so these documents cannot be saved. A second problem is in the second footer table of the generated document: its left and right borders and its left indent are not cleared. The footer should render without them.

The file name comes from pdfFirma, which already has apostrophes and ampersands stripped and dots replaced with spaces before ".pdf" is appended. Any other character the file system rejects, like '/', '\', ':', '*', '?', '"', '<', '>', '|' or a control character, still gets through. The file save probably throws or writes to an unexpected path. I could extend the hand-written chain of Replace calls, but a fixed list would miss characters on some platforms. So I'll also loop over System.IO.Path.GetInvalidFileNameChars() and remove each one. If a name is made only of such characters, the result could be just ".pdf", which is an edge case worth keeping in mind.

In the footer section, the lines that clear Borders.Left, Borders.Right and Rows.LeftIndent sit among tFoot2's formatting but act on tFoot. That looks like a copy-paste slip: tFoot2 keeps its side borders and indent, and tFoot is changed after it was built. I'll point those three statements at tFoot2. A test should use a company name with '/' and ':' and check the saved file name.